The converter tests do not hand the converter the file the wizard actually writes. For the exported sample company, the test takes the parsed export, wraps its XML text in a new root and writes it back out as text. Any difference in encoding, declaration or structure between that and the real middle-ground file goes unseen. The tests should feed the converter the exact bytes the wizard produces. While here, the tag-by-tag theory and the mapping rows have grown to cover ground other tests already hold. They should keep one tag for each importer base.

Today the private Run helper takes the middle-ground file as a string and writes it into the output folder with File.WriteAllText before starting the import. The small-company tests read SmallCompany.xml with File.ReadAllText and pass it straight on. The exported-sample test does something different. It asks the source fixture for Exported, which returns an XmlDocument loaded through the export helper. It then concatenates "<CompanyInfo>" + exported.OuterXml + "</CompanyInfo>" and passes that string to Run. So the file the converter reads has been parsed, re-serialised and re-encoded by the test. It is not the one the wizard wrote.

That is the gap. Every step between the wizard's file and the converter could hide a real difference: the XML declaration and its declared encoding, a byte order mark, how the writer encodes characters, and what the root element is. File.WriteAllText picks its own encoding, and that may not match the declaration OuterXml carries along. A pass here proves little about the real hand-off. A failure could also come from the test's own rebuilding.

I'd rather have Run take a byte[] and write it with File.WriteAllBytes, so whatever comes in reaches the converter unchanged. On the fixture side, Exported already locates "Sample Company.xml" before deleting the output folder. I can read that file's bytes at the same point, keep them per target beside the cached XmlDocument, and expose them through an ExportedFile method that calls Exported and returns the stored bytes. Existing callers of Exported keep working. The other way the code suggests is to go on building the string and fix its encoding in the test, which just moves the guesswork around.

Every caller of Run has to follow. The small-company paths switch to File.ReadAllBytes. That includes the Business() cache and the encryption test that checks the file name starts with "Sample Company - ". The multi-currency test still edits the text to add UseMultiCurrency="true" to the JE-1 journal. It then needs Encoding.UTF8.GetBytes to hand bytes over, hence the System.Text import. That is fine only if SmallCompany.xml is UTF-8 or plain ASCII. I should check its declaration, because otherwise the edited file would contradict itself.

The per-tag theory probably overlaps with tests elsewhere, and it is slow to read. Its aim becomes one tag for each importer base: SalesInvoice for invoices, SalesReceipt for receipts, SalesOrderPrepayment for prepayments, and Journal for the other entities. None of those four paths end in ".length". The special case that counted array items or string length can go, along with the Replace on the path, leaving a plain JValue comparison under the invariant culture. The method name and summary should say what it now covers. The mapping theory also loses its account-category row for 4020 as SALES. I still need to confirm that 4020 stays covered through the default-account row. Nearby files are shedding overlapping tests in the same spirit.

What the tests must pin down: the exported sample company, given byte for byte, converts into a file whose decrypted business holds its records, journals and opening balances. On failure, the assertion reports the status errors. The four chosen tags each put the expected value at their path. The multi-currency journal still makes Run return null and logs an error naming JE-1 or its description.